The atlas setup call in the map3d code passes its two size arguments through a redundant double cast, first to uint and then to int, around a hex constant. This makes a simple value harder to read. The call should express the same sizes plainly, with no change in behaviour.

Right now NBnativeInitAtlas gets its second and third arguments as (int)(uint)0x100000 << 1. The literal 0x100000 already fits in an int. Casting it to uint and back to int yields the same value, and the shift by one gives 0x200000 either way. The casts add nothing. They only make a reader wonder whether there is a sign or overflow concern. There is none at this size, because 0x200000 is far below int's limit.

I am removing the casts and leaving 0x100000 << 1 as is. I am not folding it into 0x200000, because the shift form probably shows the intent of "double the base size." The result is the same int constant, so the native call gets identical arguments and nothing else in the setup needs to change. A check only needs to confirm that both arguments still come out as 0x200000 and that the build compiles without new warnings.